The online context menu for a connected flowmeter always shows the generic "device settings" page, whatever hardware is attached. Accessory devices such as splitters, external displays, pulse converters and analog converters each need their own settings screen, and the generic page does not fit them. The menu also lacks entries for the oil calculator, reduced density, editing general info, the execution module (only for flowmeter groups that have one), and firmware loading (developers only). Each user should see only the pages that apply to the connected device and to their role.

Today the online context is a flat sequence of Item calls. Item can filter an entry by connection type, by DeviceGroupEnum and by UsersEnum, and it passes those filters to the NavigateModel constructor. The "DeviceSettingsView" entry is filtered only by OnLine, so every connected device gets it. The only per-device filtering in this menu is the group array on AirCalibrationView, which is limited to GasUltraSonic. Nothing here can tell a splitter from an ultrasonic meter, because that difference is a device type, not a device group.

So I need a device-type filter. I'll add an optional DeviceTypeEnum[] allowDeviceType parameter to Item and pass it through as a new last argument to NavigateModel. NavigateModel and whatever evaluates its visibility also have to learn the new filter. That is outside this file, and I still need to check that a null array there means "no restriction", the same way the other filters probably behave. I could have squeezed accessories into the DeviceGroupEnum values instead. But these are distinct hardware types, and mixing them into groups would distort every existing group check, so a separate dimension is cleaner. Making the parameter last and optional means none of the existing calls change.

For the menu itself, I'll restrict DeviceSettingsView to the real flowmeter groups: GasUltraSonic, LiquidUltraSonic, LiquidCoriolis, LiquidGalderix and GasPitot. Then I'll add SplitterView, ExternalDisplayView, PulseView and AnalogView. Each one reuses the Resources.SettingDevice title and is filtered by its matching device type, so the user always sees a single "device settings" entry that opens the right screen. I'll also add OilCalculatorView, ReducedDensityView and SavingSettingsView (titled GeneralInfoEdit), which are unrestricted apart from being online. ShieldsView, titled ExecutionModule, goes to the same groups as DeviceSettingsView minus LiquidGalderix. LoadFirmWareView is developer-only, like DevelopmentView. The resource strings OilCalculator, ReducedDensity, GeneralInfoEdit, ExecutionModule and LoadFirmware need to exist, and each view name has to be registered for navigation.

There is one edge case to resolve. If an accessory device reports a group that is also in the DeviceSettingsView list, it would see two settings entries. That depends on how group and type are combined for those devices, so it needs a look. The reverse case also matters: a device with no group should not fall back to showing the group-restricted entries. I also need to be careful with the positional and named arguments. The group arrays are positional right after the connection types, while the type arrays must be passed by name.

Tests should pin down four things. A splitter, an external display, a pulse converter and an analog converter each see exactly one settings entry, and it is the matching view. Each flowmeter group sees DeviceSettingsView but none of the accessory views. ShieldsView is hidden for LiquidGalderix. LoadFirmWareView and DevelopmentView appear only for the developer user.